Retail bond updates from the "garriza.bond.retail.info" and "garriza.bond.retail.detail" topics never reach subscribers. Their payloads are not turned into typed objects, and nothing dispatches them to the retail and detail callbacks. Those handlers therefore never fire. Separately, unsubscribing from transaction topics sends the request to the wrong service, so the transaction topics stay subscribed. Both should work the same way the other topic families already do.

The message handler decodes each incoming payload by matching on `msg.Destination` prefixes. A chain of `else if` branches deserializes the JSON body into the matching request or record type, such as `TransactionRecordReq` for transaction records. A second prefix chain then calls the matching event, for example `OnTBookTranc` for "garriza.cdh.d." and "garriza.cdh.wd.". The retail topics have no branch in either chain. Their body probably stays undeserialized, and `OnRetail` and `OnDetail` are never invoked. The fix is to add branches to both chains, in the same style as the existing ones, instead of inventing a new dispatch mechanism. Decoding goes to `BondRetailInfo` and `BondRetailDetail`, and dispatch goes to `OnRetail` and `OnDetail`, with `as` casts and null-conditional invokes as in the neighbouring branches.

One point needs checking. Matching uses `StartsWith`, so the order of branches matters if an earlier prefix could also match these destinations. The two retail prefixes do not overlap each other.

The transaction unsubscribe sends the remembered `TrancTopic` array to "SorSvr". The transaction topics sit under garriza.cdh, so it probably has to go to "CDHSvr", which I'm assuming is where `subscribeForTranc` subscribes; I'll confirm that.

Tests should cover three things. A retail info message must reach the `OnRetail` callback with a populated `BondRetailInfo`. A detail message must reach `OnDetail` with a populated `BondRetailDetail`. The unsubscribe call must target "CDHSvr" with exactly the stored topics, and an empty array if nothing was subscribed.